The DOTween sample scenes, Basics and Sequences, can only be tried from inside the test assembly. The test builds their objects by hand, drives the engine loop directly and has to clean everything up afterwards. Nobody can run the samples from the start the way the game is run, with commands on standard input. I want the start to accept `--scene Basics` or `--scene Sequences`, run that sample with the same player loop, and let me wait and print each object's position, rotation and scale. The tests should then check the samples through the start, the same way they check the game.

Today DOTweenSamples works in-process. It creates a Basics component and a Sequences component on new GameObjects and wires their cubeA, cubeB and target Transforms by hand. It then calls EngineLoop.StartScene, Frame and Run and compares positions with AssertNear, which allows a summed error below 0.1. At the end it destroys every object and runs one more frame. This shares engine state with whatever else runs in the test process. It also means the samples exist only as a test fixture. ScreenFits, by contrast, already goes through Play.Run, which starts Example.dll as a separate process with --data and --screen and feeds it commands.

The start only knows how to build Game. So I plan a small interface that Game and a new sample scene both satisfy: an Ended flag and Execute(command, output). Program picks between them on a --scene option. The sample scene loads an empty scene and creates a GameObject named after the script, with the script type looked up in the game assembly. For every public Transform field it adds a fresh GameObject named after the field. Then it starts the scene and runs one frame, as the old test did. Its commands are wait S, show and quit. This mirrors what the test already did by hand, so the expectations carry over with little guesswork.

Play.Run takes a screen size today and always adds --screen to the command line. I want it to take a free options string instead, defaulting to "--screen 1080x1920", so a caller can pass --scene. ScreenFits then has to pass "--screen 1125x2436" and "--screen 1080x2160" explicitly. The sample test passes only "--scene Basics" or "--scene Sequences" on a fresh data folder from Play.Data(), with no screen option.

The test should collect each show's line for one object name. It cuts off the "name: position " prefix, which is the name's length plus 11 characters, and compares whole strings. Exact strings replace the tolerance of AssertNear, so I rely on the one-decimal formatting of Vector3 to absorb small drift. Negative zero prints as "-0.0", so I normalise it to "0.0" before comparing.

One behaviour differs from the old test. cubeB no longer starts at (1, 1, 1), because every field gets a brand-new object at the origin. Both cubes should therefore show (-2, 2, 0) after one second, the origin after two, and (-2, 2, 0) again after three. That third show pins down that the yoyo keeps looping rather than stopping. For Sequences, at one second the target should be at (2, 2, 0) with rotation (0, 135, 0) and unit scale. At two seconds it should be at (4, 2, 0) with y scale 0.2. After six more seconds, eight in total, it should be back at the origin with no rotation and unit scale. The old test checked the end at 8.5 seconds; I should make sure eight lands exactly on the end of the fourth loop.

AssertNear stays in the class. Other tests probably still use it, and that needs a look before anyone thinks of dropping it. The header comment of the start should also mention the --scene option and point to the sample's Execute next to Game.Execute.